When the upgrade indicator is placed over a level object, the local variable that holds the object's Transform is named as if it held only a position. The code then reads rotation, localScale and position from it, which is misleading. The name should say what the variable holds so the placement math is easier to read and maintain.

In the method that positions the upgrade indicator, `levelObjectPosition` is assigned `levelObject.transform`. If `uiElementPosition` is null, the indicator goes to the screen point of the object's position offset by up and right. Otherwise the code rotates `ElementPosition`, scales it by `localScale.x` (the comment says this assumes uniform scaling) and adds the object's position. In both branches the code writes `levelObjectPosition.position`, which reads like a position of a position, and `levelObjectPosition.rotation` is plainly not a position. I'm renaming the variable to `levelObjectTransform`. I'm not replacing it with a cached Vector3, because rotation and scale are needed as well.

This is a pure rename of a local variable, so behaviour stays the same. The same Transform is read and the arithmetic in both branches is unchanged. I only need to update every use within this method. Since the variable is local, no other code depends on the old name. No new test is needed beyond checking that the project still compiles and that the indicator still lands in the same place.